The method that builds an XTPKOpis from a DataRow uses a set of odd, meaningless local variables (rrrrrr, bbbbbb, cccccc, dddddd) whose only job is to be assigned null inside each conditional expression. Readers can't easily tell why they exist or whether they are read anywhere, which makes the mapping hard to review and maintain. The mapping should say directly that a database null becomes a nullable null, with no stray locals. Every field must map exactly as it does today, including parse failures and empty strings.

Right now each nullable field in the XTPKOpis mapping is filled with a conditional such as dr.IsNull("OkresO") ? rrrrrr=null : int.Parse(...). The locals rrrrrr (int?), bbbbbb (bool?), cccccc (char?) and dddddd (DateTime?) are declared just before they are first needed. They get written inside those expressions and are never read. The only reason they are there is that the null branch needs a type. A bare null next to an int has no common type for the conditional, so the compiler needs one branch to be typed. Assigning to a nullable local makes the assignment expression typed as int?, char? and so on, and that satisfies the compiler in a roundabout way.

What bothers me is that the intent is hidden. Someone reading the method has to scan for where rrrrrr is declared and then check whether its value matters later. It does not. The declarations are also scattered among the field assignments, so the method reads as if it carries state from one field to the next when it carries none.

The direct way to give the null branch a type is a cast: (int?)null, (bool?)null, (char?)null, (DateTime?)null. Each conditional then has a nullable type on one side and its underlying type on the other, which resolves the same way as before. I could use default(int?) instead, but the cast reads more plainly as "null of this type". I could also write just null and rely on target-typed conditionals. Whether that compiles depends on the language version the project targets, which I would have to check, so the cast is the choice that works regardless. I am deliberately not switching to a typed field accessor on the DataRow. The comments say numbers, booleans and dates go through ToString and Parse, which ties them to the current culture's text form. Reading typed values directly would change which inputs succeed or fail, and that is a behavior change this cleanup should not make.

The edge cases all stay where they are because only the null branch's spelling changes. A DBNull column still yields null. A malformed int, bool or date still throws inside its own try, the empty catch swallows it, and the field keeps its default. An empty string in a char column still throws on [0] and leaves the default '\0', as the existing comment says. The string fields already use a plain null and need nothing. The outer try that returns null on failure is untouched. Once every use is gone, all four locals go too; none of them is referenced anywhere else in the method.

Nothing outside this method depends on those locals. Other mapping methods in the same file probably use the same locals-for-null pattern, and they are worth a look so the file reads consistently. This method is the part I am changing now.

A test should lock in that behavior is identical. I would build a DataRow where every column is DBNull and check that the int?, bool?, char? and DateTime? fields come back null. A second row would hold valid text values and check that they parse, including that a char field takes only the first character. A third row would hold an empty string in a char column and an unparseable bool, and confirm that those fields keep their defaults while the other fields still populate. The date parsing stays culture-dependent, so any date assertion should pin the current culture for the test.